Three gameplay bugs need fixing. Side-moving zombies keep flipping direction after they die. Killing a protector before it has cast its shield miscounts the active protectors, so the shield can drop early or stay up while no protector is alive. Slow time does not slow enemies' vertical speed. In the tutorial, the second side enemy, the protector and the resumed wave should each use their own spawned-enemy slot instead of overlapping. Each of these breaks what the player sees: shields, enemy movement, slow time and the tutorial's scripted wave.

Side-moving enemies flip direction through the ChangeDirectionX coroutine. It is started by calling the method and passing the IEnumerator it returns, both when movement begins and each time it re-arms after flipping speedX. The death path cleans up with CancelInvoke("ChangeDirectionX"). That call only affects Invoke calls, so it does nothing to a running coroutine, and a dead zombie keeps reversing and updating its animations. I will start the coroutine by its string name at both sites and stop it with StopCoroutine("ChangeDirectionX"), because StopCoroutine by name only works on coroutines started by name. I could also keep a Coroutine handle. The string form matches the CancelInvoke("StartMovingHorizontal") calls next to it, and it needs no new field. StopAllCoroutines is too broad, because it would also end ChangeDirectionY and any other coroutine on the enemy.

The protector count is the bigger issue. EnemyManager.numberOfProtectorsInGame goes up only where the protector casts its shield, and that probably happens after a start delay tied to timeToApplyShieldOnStart. Every removal path still decrements on health alone. That covers the trigger kill, the burning kill, both health == 2 tap branches in the click handlers and the two kill branches near the coin counters. A protector killed before casting therefore takes away a count it never added. The count can fall below what the live protectors really hold, RemoveShield fires while another protector is still up, or later arithmetic drifts. I will add a per-enemy shieldCast flag, set it right beside the increment, and put every decrement behind it, keeping the existing health > 1 checks. The rule for health 1 still holds. A tap at health 2 on a protector that never cast does not decrement, so the later health-1 path rightly does not decrement either. The comments need to say that the count grows only once the shield is cast.

One edge case still needs a look. The spawnedEnemies list suggests that enemies are pooled and reused. If so, shieldCast has to be cleared wherever a reused enemy is reinitialised, or a recycled protector would decrement without having incremented. I need to check where the other per-life flags, such as protectorNoLonger, are reset, and clear shieldCast in the same place.

ChangeSpeedBySlowTime scales speed, the boost duration and the direction-change and fly-around timers, but it skips startSpeedY. Enemies whose vertical motion comes from that value keep full speed during slow time. I will multiply it by speedValue like speed. If slow time is undone by calling the same method with the inverse factor, which is probably the case, the restore stays symmetric.

The tutorial's protector sequence also puts enemies in the wrong slots. The second side enemy reads spawnedEnemies[customZombies] without advancing the index. The protector reads customZombies + 1. The resumed wave then starts at customZombies, which is the slot already used by the second side enemy. I will advance customZombies after each of the two spawns, so the protector takes the next slot and the wave resumes at the slot after the protector's. The comments there need updating to match. I also want to check that the tutorial protector type does not take the shield-count paths in a way that depends on shieldCast.

Tests should cover several cases. A zombie killed mid-walk must never flip again. A protector killed before casting must leave the count unchanged and must not remove another protector's shield. A protector that has cast and is then killed at health 2 or above, or tapped down from 2, must decrement exactly once. Slow time must scale vertical movement and restore it. In the tutorial, the protector and the resumed wave must get distinct slots.